The record class that holds a workbook font is called UniquePolicy. Nothing in that name says it is a font. Every place that reads, copies or writes fonts uses it: the XF/format code, the BIFF and XML font readers, the font-list copy between workbooks, and the font-metrics caches. Anyone reading those paths has to stop and recall what a "policy" is. The class should carry a name that says plainly it is a font record, like the other T…Record types. The wanted result is only a clearer name. How fonts are read, stored, compared or written must not change.

Today the font list (FontList, and the same list under the unclear name x91e85804bfc34ef987f68cd61f21e99f) holds UniquePolicy instances. In this file the format code builds one from format.Font when it replaces or appends the first font. The FontColor case takes one out of the list to recolour it through ReadFlood. ParseElement and GetArea look one up with GoPartial to get Color and Scheme. In other places the type appears as a field (ReadyHandler), as the parameter of CheckGeneral, in record case 49/561 construction, and as a cast target after TBaseRecord.CopyOrNull. It carries font data and nothing else, so the name just hides its purpose.

I'm renaming the type to TFontRecord. That matches the TBaseRecord family it evidently belongs to, and it reads naturally beside TCondFmtApplyFill and the other T-prefixed types here. A using-alias or a thin subclass would leave two names for one thing, so I'll do a straight rename. It keeps the three constructor shapes in use (font copy, id plus data plus extra, id plus data) and the members (Color, Scheme, CommandVersion, EnterBusy, ReadFlood, ColorReadWrite). The class definition itself has to be renamed too. So does every declaration, cast and construction across the adapter, including the readers and the metrics helpers. Other files with it probably still need a look. The cast in the copy path is no riskier than the rest: if that one is missed, it compiles only if the old name survives, so a leftover reference would fail the build rather than fail quietly.

Behaviour must stay identical. I'll check that nothing looks the type up by name through reflection or serialization, because a string match would break without any compile error. As tests, the existing round-trips that read a file with fonts, change a font colour through the FontColor path, copy fonts between workbooks and save again should all pass unchanged. Font colour, scheme and index should come out the same as before.